Changing a column's type fails on the SQLite backend because SQLite does not understand the ALTER COLUMN statement that is sent. Changing a column type through our database layer should work on SQLite and keep the existing values, as it does for the other databases.

Today the SQLite command builds "ALTER TABLE t ALTER COLUMN c type;", which SQLite rejects, so any change of column type aborts. SQLite does support RENAME COLUMN, ADD COLUMN and DROP COLUMN. So I rename the column to c_alt, add c again with the new type, copy the values over with an UPDATE, and drop c_alt. All four statements go in one CommandText and run through the single ExecuteNonQuery, which System.Data.SQLite handles as a batch. A full table rebuild (create new table, copy, rename) would keep the column order, but it means reading and recreating the whole schema with its indexes and triggers. That is much heavier than this helper deserves.

The trade-offs need to be written down in a comment. The column moves to the end of the table. A column that is part of an index, key or constraint cannot be dropped, so the last statement fails and leaves both c and c_alt in place. Callers that rely on column position should probably be checked. DROP and RENAME COLUMN need a reasonably recent SQLite, so the bundled version needs a look. A test should change the type of a column that holds data and check that the values survive, that there is no c_alt column afterwards, and that the type is reported as the new one.